Building the main window's country menu currently loads the whole country list as soon as the menu is set up. Each country file is first looked for on the website before the built-in one is used, so this slows down opening the window. The list should be read only when the user actually opens the country menu.

SetMenu0Country checks whether Global.Countries is null and, if so, calls Global.LoadConutries before it sets the header and fills the submenu. The header only needs CountryFileData (the country name, plus the state name when StateIndex is in range), not the list. So the menu can be built without loading anything. When the list is missing, I'll leave a single disabled "..." item so the menu still shows an arrow and can be opened. I'll return early so the foreach never runs over a null list.

Loading happens in a new SubmenuOpened handler. It does nothing if the list is already loaded. Otherwise it calls LoadConutries and rebuilds the menu with Global.BasicSetup.CountryShortcut. The handler also has to be wired up where mni0Country is created. A test should check three things: the header is correct before any load, the placeholder is disabled, and the first opening fills the items and marks the current country. Later openings must not reload.